If a player quits while a tutorial panel is still open, that tutorial never appears again: its saved progress stays at "shown but not closed", and stage start only offers a tutorial whose flag is still at the not-seen value. Any of the three tutorials left open this way should come back the next time a stage starts, before any new tutorial. Otherwise players lose the explanation permanently just because they quit at the wrong moment.

At stage start, `Player` reads the three tutorial flags through `GlobalObject.GetFlag`. When `eFlag_Tutorial1` is 0 it sets the flag to 1 and shows the panel. `eFlag_Tutorial2` does the same only on the listed area and stage pairs, and `eFlag_Tutorial3` only when `gSelectedArea` is 8. A flag at 2 probably means the panel was shown and then saved before the close handler moved it on. Such a flag matches none of these conditions, so its panel is skipped forever.

I could change whatever writes 2 so a quit resets the flag, but that code is elsewhere and still needs a look. It would also do nothing for save data that already holds 2. So I treat 2 like 0 at load time: the flag goes back to 1 and the existing show path runs. For Tutorial2 and Tutorial3, a flag at 2 must bypass the stage and area checks. The player already earned that panel on an earlier stage, so the current stage should not matter. The duplicated area 2 stage 5 condition stays as it is; it is not part of this fix.

A test should start stage 1 with tutorials unseen, see Tutorial1, and quit with Escape. After a restart, on stage 5, Tutorial1 should show again. Closing it should bring up Tutorial2 next, and closing that should leave the player in `eReady`. That pins down both the re-show and the order of the panels.